The ground-tiling code in the ground manager is hard to read and easy to break. Its public method that works out where the 3x3 grid of ground tiles should sit has a meaningless name. The locals and fields holding each axis's phase are named for the wrong axis: the value taken from the z cell is called "X", the one from the x cell is called "Z", and a comment has to warn about it. I want the method, the phase locals and the remembered-phase fields to carry names that say what they mean, with behaviour left unchanged.

Today `tmp_H(_fposX, _fposZ)` turns a position into cell indices `iX` and `iZ`. It takes each modulo 3, normalises negatives with `((v % 3) + 3) % 3` so that -1 becomes 2, and compares the result with a phase remembered from the last call. If the phase has changed, it rewrites one axis of the reused `m_lastV3` array. `Start` calls it with 0,0 to lay out the initial 3x3 grid, and `Update` calls it every frame with the transform's local x and z.

The trouble is the naming, not the logic. `iMataX` is computed from `iZ` and `iMataZ` from `iX`. Then the "x axis" block compares `iMataZ` with `m_iMultX`, and the "z axis" block compares `iMataX` with `m_iMultZ`. The behaviour is consistent: the x cell drives the x block and the z cell drives the z block. But anyone reading the names sees a swap, and the only defence is a comment saying "despite the names". `m_iMult*` also suggests a multiplier, when it really stores the last phase seen.

I'll rename by meaning rather than by position. The value from `iZ` becomes `iPhaseZ`, the value from `iX` becomes `iPhaseX`, and the fields become `m_iLastPhaseX` and `m_iLastPhaseZ`. Every use has to follow the value, not the old spelling. Each place that read `iMataZ` now reads `iPhaseX`: the x-block comparison, the stored value, and the `== 2`, `== 0` and `== 1` branches. Each place that read `iMataX` now reads `iPhaseZ` in the z block. With the names matching, the "despite the names" comment is no longer true or needed, so it goes.

The method becomes `getTilePos`. It is public, so callers outside this class break. The test that walks through positions and calls `AssertAround` on the result needs updating, and other scripts probably need a search for `tmp_H` too. I'm not touching the branch bodies that rotate columns {0,3,6}, {1,4,7} and {2,5,8}, nor the odd mix in the z block of `if` with no `else`.

For edge cases, the fields still start at -1, so the first call always differs from any 0..2 phase and fills both axes. The negative-coordinate normalisation is unchanged. The `(int)` cast truncates toward zero, so positions in (-iUnit, iUnit) share cell 0. A rename doesn't change that, but the test should cover it. The `m_lastV3` reuse still means an axis whose phase is unchanged keeps its earlier values.

The test should pin down behaviour across the rename. It should call the method directly for a sequence of positions that includes negative ones and one jump across several cells, like the existing walk of {150,150} through {1350,-900} and {-160,-310}. Each time it should check that the nine positions surround the given point. Because the state persists between calls, the order of positions matters, so the walk has to run in sequence on one instance rather than as separate fresh calls.